The cancel test for a running send (Job 9) clicks Cancel and then checks the charge, the credit and the buttons. It never checks that the background send has actually stopped, so a worker that keeps sending after Cancel would still pass. Job 9 and Job 8 also repeat the same setup by hand. Job 9 skips the check of the confirmation prompt that the other sends make. The helper that reads row colours is copied into more than one test class. The tests should prove the worker is gone once Cancel returns, and share one setup path.

Today `Enviar` sets stdin to a single newline, clicks `Button2`, checks that the dialog starts with "¿Estás seguro" and answers Yes. It then waits for a new worker thread and joins it for up to three minutes. Job 9 cannot use it, because it has to stop the send partway. So Job 9 repeats the steps inline. It sets stdin, clicks, and answers Yes without checking the prompt text. It then polls until the first row turns green, within the limit of 120 it passes to `Esperar`, and presses `Button5`. After that it only asserts the "u9" line in `/cargos`, the credit of "49" and the button states. Nothing in it looks at the worker thread. If Cancel only flipped the buttons and the worker went on to send the second and third rows, this test would not notice, at least not reliably.

To fix that I need the thread handle in Job 9. I'll split `Enviar` into `Iniciar`, which does the start-up, checks the prompt and returns the new worker from `Trabajador()`, and a thin `Enviar` that joins that thread with the same three-minute limit. Job 9 then holds the thread from `Iniciar`. Right after `Button5.PerformClick()` it asserts `Assert.False(hilo.IsAlive)`, before any of the charge assertions. That pins down the contract I care about: when the Cancel click returns on the UI thread, the worker has already ended. I could poll `IsAlive` with `Esperar` instead, but that would accept a worker that finishes "eventually", and that is the weaker guarantee I'm trying to close. Whether the form's cancel handler already waits for the worker before it returns still needs a look. If it doesn't, this assertion will fail, and that is the point of adding it.

The setup block is the next thing to tidy. Job 8 and Job 9 both set `tlblcredito` to "50", clear `CheckBox1`, set `cbxSinEnviar`, and assign `MEMORY_USERID`. I'll pull that into `Preparar(usuario, soloEnBlanco)`. It sets the user id first and then does the UI writes in one `EnUI` call. Job 9 sets the user after the UI block today. The order doesn't matter, since nothing runs between the two steps. I'll name the argument at the call sites so `soloEnBlanco:=True` reads clearly.

`Colores` exists the same way in this class and in `HojaTests`. Both read `DefaultCellStyle.BackColor` for each grid row through `EnUI`. I'll move one shared copy onto `Entorno`, next to the other grid helpers there, and point every caller in both classes at `Entorno.Colores()`. The class-level `f` field stays for the other form accesses.

The edge cases are mostly in Job 9. The green-first-row wait has to come before the cancel, or the cancel might land before anything was sent and the "u9 1" charge line would not appear. Moving Job 9 onto `Iniciar` also means it now checks the confirmation prompt, which it should always have done. Stdin still gets the newline, so the worker's final Enter prompt doesn't block. The second half of Job 9 still calls `Enviar()` and expects all three rows green. That confirms a new start works after a cancel, but Job 9 never calls the `Drivers()` helper, so nothing in it checks the "opens another browser" intent in the test name.

The tests should pin down these points. After Cancel the worker is dead at once, the record of what was sent is correct, the credit drops by exactly one, and the start and cancel buttons swap back. A later send then completes normally. Job 8 keeps its existing assertions unchanged, now via the shared helpers.